On Mono, the extrapolator import in Form13 says "No image files exist in the specified directory" and exits, even when the folder holds the upper-case .JPG images it then looks up by name. The existence check should find those files so the import runs on Mono as it does on Windows.

Form13 first checks that ExtrapolatorFilePath holds any graphic file at all. It does this by calling Directory.GetFiles with the pattern "*.jpg" and exits with a message box when the result is empty. The comment says this is only an existence check, and the loop after it looks up each file by name. On Windows the pattern match ignores case, so it works. On Mono the search is case-sensitive, so a folder of files ending in .JPG gives zero matches and the import never starts.

I'll change the pattern to "*.JPG" so it matches the extension the loop uses, and I'll note in the comment that the search is case-sensitive on Mono. The loop probably builds its names with .JPG, but that still needs a look. I considered using two patterns or filtering without regard to case. That would add logic, and it would pass folders whose lower-case files the loop then fails to find anyway. One edge case remains: a folder with only lower-case .jpg files is now rejected on Mono, which matches what the loop can actually open. A test on Mono should put a single .JPG file in the directory and check that the "No image files" message does not appear.